The Graveyard GUI is hard to read and drive through the host's text commands. The sound toggle's on/off states and the win and lose titles are blank images, so a "show" dump cannot tell which state or outcome is on screen. Each weapon row has an unlock container and an unlock button with the same name, so clicking "Unlock" by name is ambiguous. Cash shop rows don't know their own price, only the store's price text does. I want readable labels on these elements, unique names, and rows that carry a numeric price, while the store keeps showing exactly "0.99 EUR" and "1.99 EUR".

Right now GraveyardGui builds the sound button with two empty 48 by 48 images, "On" and "Off". The game-over menu's "Win" and "Lose" titles are also just 512 by 96 images with nothing in them. In the headless host there is no artwork, so these nodes carry no text. When a test runs "show", it can see that a Sound button exists but cannot say whether sound is on. It also cannot tell a won game from a lost one. Swapping each image for a Kit.Label with short text ("sound on", "sound off", "you win", "game over") keeps the same node names and parents. It also gives the dump something a test can assert on. MainMenuScene builds the same two sound children, so I make the same swap there to keep both screens consistent.

In the weapon row, unlockRoot is named "Unlock", and its child button is also named "Unlock". A command like "click …/Unlock" then could match the container or the button, depending on how the host walks names. Renaming the container to "UnlockRoot" makes the button the only "Unlock". The buttonUnlock and textUnlockLevel references are set directly, so nothing in the code looks the container up by name. The rename should not break wiring, but any test or scene note that names the old path needs checking.

The cash shop table stores price as a finished string such as "0.99 EUR". That string goes straight to Sparrow.SetPurchasePrice, and CashRowPrefab never sees a price at all. I want each CashRow to carry its price as a number, so the shop logic and tests can compare amounts without parsing display text. One option is to keep the string and add a parsed float beside it. That duplicates the data and lets the two drift apart. I'd rather make the table hold a float and derive the text from it. The row then receives the same value through a new price parameter and assigns row.price next to levels, dollars and removeAds. CashRow needs that public float field, so I make sure it exists with that name.

The derived string has to match what the store showed before. I format with "0.00" and CultureInfo.InvariantCulture, then append " EUR". The invariant culture matters: on a machine with a comma decimal separator, plain ToString would give "0,99", which changes the visible price and any test expecting "0.99 EUR". The "0.00" pattern also keeps two decimals, so 0.99f and 1.99f come out as "0.99" and "1.99" and not as float noise. This adds a System.Globalization import. The ZombieShooterXXL.Tools import looks unused in this file, so I drop it, and the build should still pass afterwards.

Other scene work lands alongside this. That includes the Session component on the main menu managers and the adjusted barrel points and character colliders. None of it touches this file's logic, but a fresh host run should show no errors overall.

Tests should check the following, using the new Game harness:
- After entering the graveyard, "show" lists the sound button's labels and the pause flow.
- At game end, the menu shows "you win" or "game over" as appropriate.
- Clicking the weapon row's Unlock hits the button.
- Each cash row's price equals 0.99 or 1.99 for its product id.
- The price text given to Sparrow is exactly "0.99 EUR" or "1.99 EUR".
- AssertNoErrors holds throughout.